When a document with a rectilinear viewport measure is saved and loaded again, the measure does not come back as a rectilinear measure, and its number formats (X, Y, distance, area, angle, slope) are unavailable. Loaded documents should expose the same measure and formats that were saved.

Right now `PdfMeasure.FromCosDictionary` only recognises the /GEO subtype, so an /RL measure dictionary comes back as null. Even where a `PdfRectilinearMeasure` wraps an existing dictionary, its constructor only stores `cosMeasure`. Its comment says X, Y, Distance, Area, Angle and Slope stay null until set, even when the dictionary holds those arrays. Fixing dispatch alone would give a measure whose formats still read as null. So the factory needs an /RL branch, and the wrapping constructor needs to wrap each existing format array in a `PdfNumberFormatCollection`.

For each key (X, Y, D, A, T, S) I'll look the entry up and wrap it only if it is a `PdfCosArray`. A missing key or a non-array value leaves the field null, which keeps the current "null until set" contract for absent entries. One small static helper keeps the six assignments uniform. I still need to confirm that the `PdfNumberFormatCollection` array constructor wraps the array rather than copying it. The test should save an /RL viewport measure with an X format and assert that, after reload, the measure is a `PdfRectilinearMeasure` whose X collection holds exactly one format with unit "ft".